The play scene's script is hard to read because several local variable names say little or mislead. Kick power is held in a value just called "val". The move-record helpers use the name usually kept for the movement component for a record entry. Replay playback calls every moving object, ball or player, a "shot" object. The match OK handshake keeps the peer's reply in a variable named like an outgoing message. I want clearer, consistent names so the shooting, recording and replay code reads correctly. Behaviour must not change.

The play scene script has a handful of local names that fight the code around them. In the shooting routine the scaled kick strength is computed as the pull distance divided by indicator.distance_max times team_power and stored in val, then passed to CMove.MoveStart. Matchinfo_power_get also builds its result in val, starting from CMove.Power_max and adding iParam2 steps of CMove.Power_add. In both places the value is a power, and MoveStart's argument is a power, so I will call the local power.

The record helpers for a goal and for the end of recording each make a MoveData and name it kMove. Elsewhere in this script kMove is the CMove component fetched with GetComponent, for example in the shoot routine and in replay. Reading a record helper, kMove.time and kMove.collidername look like fields on the movement component, which they are not. I will rename these to kMoveData so the record entry and the component are never confused. The kMoveInfo.Add calls and the bRecord reset after record_end keep the same meaning.

In replay playback the target object is chosen by matching move_data_cur.name against "Ball" and the player_l and player_r names, with the sides mirrored because the peer records from its own end. That object is called shootObj, but it is only the object a recorded move is applied to. When power is 0 it is simply teleported to pos_, so nothing is being shot. moveObj describes it better. I am deliberately not choosing a name around "power" or "kMove" here, since power and kMove are already locals in that block, and reusing either would shadow or clash.

In the PlayAct.OK branch the string read from Match_r.param1 is named _sendmsg, yet it is what the peer sent us. A "?" makes us answer with rq_match_data and "!", and a "!" is the peer's answer. I will call it echo_msg so the request and response handling reads as a round trip. The string comparisons stay exactly "?" and "!".

The main risk in a rename like this is a name collision. In C#, declaring power in the shoot routine while another power is in scope in that method will not compile. So I still need to check the whole method body, not only the lines around the kick, before settling on power there. The same applies to Matchinfo_power_get and to moveObj and echo_msg in their blocks. I also need to make sure every use of each old name inside its method is updated. In the replay block that covers the component lookup and the position assignment under the power == 0 branch, and possibly more further down that I should scan for. No field, public member, message format or save layout changes. Other scripts are getting similar local renames at the same time, which needs no coordination with this file.

Since behaviour should be identical, the checks are regression checks. A shot at half of distance_max should still give half the team power. A recorded match should replay with the left and right players mirrored, and power 0 entries should still just set positions. Goal and end records should still land in kMoveInfo, with recording turned off after the end record. The "?" and "!" OK exchange should still answer a "?" with "!". A clean compile would show most of this.